The order-list service applies a redundant `as OrderQueryDTO` conversion when it reads `OrderQueryDTO` in the Sort branches. This is noise that suggests the property might be of some looser type. The code should read the value directly, with the same behaviour, so the intent is plain.

In both `OrderTypeEnum.Sort` branches, one around the list call and one that returns 0, the code takes `orderlistdto.OrderQueryDTO` through `as OrderQueryDTO` and then checks the result for null. I expect the property is already declared as `OrderQueryDTO`, so the `as` does nothing, but I should confirm its declared type before dropping it. If it were `object` or a base type, removing the `as` would not compile. It could also mean a value of some other type currently falls through to the null branch, which would change behaviour. A direct assignment states the real contract. The null check stays in place, because a missing query DTO is still a real case, and both branches keep handling it as they do now.

The same kind of cleanup is going into the upload code, where a redundant `(ContentTypeEnum)` cast on `ContentTypeGetter.GetContentType` goes away, so I am treating this as one consistency pass. A test should cover the Sort path twice: once with a populated query DTO, checking that filtering still works, and once with null, checking that the count path still returns 0.